The notice window misbehaves in two ways. When it is set to center on its owner, it still gets re-placed on the anchor once loaded, which overrides the owner centering. When it is anchored to a screen rectangle on another monitor, it gets clamped back into the current work area. It should respect owner centering, and it should be able to appear next to the rectangle on any monitor.

Right now the Loaded handler always calls CenterOnAnchor before Activate. That means a window that sets WindowStartupLocation to CenterOwner gets its owner-centered position overwritten by the anchor logic. The fix is to skip CenterOnAnchor when the startup location is CenterOwner and let WPF's own placement stand. I still call Activate in both cases.

The second problem is at the end of CenterOnAnchor. It clamps Left and Top against the `work` rect. For an anchor given as a Rect, such as a screen region that may sit on a secondary monitor, clamping to that single work area pulls the window away from its target. So when _anchor is a Rect, I clamp against the virtual screen built from the SystemParameters.VirtualScreen* values. Other anchor kinds keep the work-area clamp. The virtual screen is a bounding box, so with monitor layouts that leave gaps the window could land in a dead zone. I accept that trade-off.

Tests should check three things. A CenterOwner window keeps its owner-centered position after Loaded. A Rect anchor on a second monitor is not pulled back onto the primary screen. A non-Rect anchor is still clamped to the work area.